The outro cutscene in the GameController partial class reads badly because its fields have generic, misleading names. GoalTransform1–3 are the frozen friends (Guard Kitty, Darling Kitty, Elder Kitty). GoalTransformAlt1–3 are the animated figures inside them. TextTimer is reused as a throttle for star effects. The same kind of naming problem shows up elsewhere in the class, such as a generic array holding the water objects and a generic loop counter used for heart icons. The fields should be named for what they hold, so the cutscene and its helpers can be read and safely changed. Behaviour must stay exactly the same.

When isNew is 1, the outro branch looks up the scene objects "gk_frozen", "darling_frozen" and "elder_frozen". Under each it finds the child "gk1", "darling1" or "elder1". It stores these in GoalTransform1..3 and GoalTransformAlt1..3. Then it queues a long script. For each freed friend, the script hides the frozen object, spawns "smack1" and "cloud1" effects just above it, starts an animation loop on the child ("ani2", "talk2", "stopped"), has the frozen object speak, and moves it up by 27 units. Every frame a timer grows by 15 times deltaTime. When it passes 1, a "star1" effect spawns at each frozen object whose y lies strictly between 50 and 70, and the timer resets. When isNew is greater than 2, those same objects also spin around Y.

Nothing here is broken in behaviour. The problem is that the names carry no meaning. "GoalTransform" and "Alt" say nothing about a frozen shell and the friend inside it. "TextTimer" suggests dialogue pacing, but it only gates star spawning. The other files have the same trouble. A static array of objects tagged "Water" is called GameObjects, which shadows the Unity type name in a confusing way. The HUD loop variable that draws heart frames and filled hearts is called actionIndex.

The fix is a pure rename. The frozen shells become frozen1..3, their children become friend1..3, the star throttle becomes startimer, the water array becomes waters, and the HUD counter becomes heart. I considered grouping the three friends into arrays and looping over them, which the repetitive blocks invite. I'm not doing that here. The three blocks differ in effect height offsets (2, 1.5, 1.7), in animation names and in dialogue, and folding them would mix a behavioural refactor into a naming change. A plain rename keeps review trivial.

These are fields on a partial class, so every declaration and every use across the other partial files must change together. That covers the field declarations, InWater's loop over waters, the level-start assignment from FindGameObjectsWithTag("Water"), and the HUD drawing loops. GoalTransform*, TextTimer and actionIndex may also appear in other scenes or cutscenes. If they do, those uses either get the new names or keep using the old fields. I need to check that no remaining reference points at a removed name, and that no old field was shared with unrelated logic that still needs it. TextTimer in particular is probably used for text elsewhere, so renaming it here is only safe if this star throttle gets its own field. Otherwise the two uses would interfere with each other, or stay coupled as they are now, which would need the same scrutiny.

Edge cases are few because the values and conditions stay identical. The strict bounds 50 < y < 70, the threshold of 1 and the isNew > 2 condition all carry over. The FindChild lookups keep the same child names. If a frozen object is missing from the scene, the code throws a null reference just as before.

For testing, the project should compile with no stale references. Playing the outro should still show each friend freed with smack and cloud effects, the same animation loops and lines of dialogue, and the upward move. Stars should still spawn and the objects should still spin in the 50–70 band. Water detection and the heart HUD should draw and behave as before.